The walk test in WalkTests only checks distance walked and that the wood footstep sound plays. It never checks that the camera actually bobs while the player walks forward, so a broken head bob would go unnoticed. The test should catch that.

Right now the test builds a level, steps twice, presses Forward, waits one second with Host.Seconds(1), then asserts that the distance walked is between 2.5 and 3.5 and that "step_wood" was played. Nothing looks at the camera. CameraBob1 is on the cam, but the test doesn't switch on its scriptEnabled flag, so the bob probably never runs in the test. I can't measure a bob by reading the camera once after the wait, because a single sample can land anywhere in the cycle.

So I'll enable scriptEnabled before pressing Forward, then replace the one-second wait with 60 Host.Step calls and track the highest local y of the camera. The distance check still needs roughly the same span, and I'm assuming 60 steps is about one second; that still needs a look. To make the threshold a real number I'll set the bob's midpoint to 0.6 in Level setup. Then the test asserts that the peak is strictly above 0.6. Sitting at the midpoint without moving fails the test. Any upward swing passes it.